LogCallbackHandler receives Unity log messages through the threaded log event, so messages logged from worker threads call into a shared list of callbacks with no synchronization. Registering or unregistering while another thread logs can corrupt the list or break iteration. Registration, removal and dispatch should be thread-safe.

Right now the static constructor subscribes HandleLog to Application.logMessageReceivedThreaded, and the comment even admits the event can run off the main thread while the list has no lock. RegisterLogCallback checks Contains and then calls Add. UnregisterLogCallback calls Remove. HandleLog walks callbacks by index. A List is not safe under concurrent mutation, so a log from a background thread that lands during an Add or Remove can see a half-updated list. That can throw or skip a callback, and two concurrent registrations can slip past the duplicate check together.

The simplest fix is to lock on the callbacks list itself in all three places. That keeps the duplicate check and the Add atomic, and the code stays small. One alternative is to copy the list before each dispatch. Locking around the loop does mean callbacks run while the lock is held. If a callback registers or unregisters on the same thread, the re-entrant Monitor lets it through, so the list could change in the middle of the iteration. That case probably needs a look. If a callback blocks waiting on another thread that is trying to log, it could deadlock. I'll update the constructor comment to say the list is locked. A test should register from several threads while other threads log, and confirm each callback still runs exactly once per message.